Across the Interop.TorbeRel interop declarations, the `TypeLibType` attributes on COM interfaces and classes pass their flag values through explicit `(short)` casts, such as `TypeLibType((short) 0x1040)`. These casts add noise and are redundant, and the style is inconsistent from file to file. I'd like every `TypeLibType` usage to take the plain numeric constant. The emitted attributes must not change at all: same flag values, and the same COM interface behaviour for `IObreVanDBMgrCPC`, `IObreVanDataAcquisition`, `IObreVanDiagnosticItem` and the rest.

Right now each COM interface in this file carries a `TypeLibType` attribute whose argument is written with an explicit cast. `IObreVanDBMgrCPC`, `IObreVanDataAcquisition` and `IObreVanDiagnosticItem` use `(short) 0x1040`, and `IObreVanDBMgrDataCallBackEvents` uses `(short) 0x1000`. The other interop files follow the same pattern with `0x10c0` and `0x2`, and one writes it as `((short)(4288))` with extra parentheses. The cast adds nothing to the meaning. It only clutters a set of declarations that are already long and packed with other attributes.

The cast can go because of how C# binds the call. `TypeLibTypeAttribute` has a constructor that takes a `short` and one that takes `TypeLibTypeFlags`. An integer constant whose value fits in the `short` range converts implicitly to `short`. An integer constant converts implicitly to an enum only when it is zero. So `TypeLibType(0x1040)` binds to the `short` overload, the same one the cast selects today, and the metadata blob stays the same. I could instead switch to the enum form, for example `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. That would read better, but it means decoding every constant into flag names across many files, and each decoding is a chance to get a value wrong. Keeping the literal hex or decimal values makes the change purely mechanical.

The edge cases are about the range and about zero. The values here are `0x1040`, `0x1000`, `0x10c0`, `0x2` and `4288`. All of them are positive and well under the `short` maximum of `0x7FFF`, so the implicit constant conversion applies to each one. If any file has a value above `0x7FFF`, dropping the cast would no longer compile the same way, so that file would need to keep the cast. A literal `0` would also convert to the enum and could make the overload choice ambiguous. I'll watch for both cases while I sweep the files. I'm keeping the attribute order and the decimal-versus-hex spelling as they are in each file, so the only difference is the cast.

The same edit has to go into every interop file in the namespace that uses the cast. Besides this file, that includes `IObreVanSchemaManager`, `IObreVanDiagramWizardWrapper`, `IObreVanFileGroup`, the `4288` interface and the coclass with `0x2`. There are probably more, so I'll search the project for `TypeLibType((short` and `TypeLibType(((short)` to make sure none are left. Nothing that consumes these interfaces needs to change, because their signatures and GUIDs stay the same.

A test should pin down that the emitted values did not move. For each affected type, read `TypeLibTypeAttribute` through reflection and assert that its `Value` equals the expected flags, for example `(TypeLibTypeFlags)0x1040` for `IObreVanDBMgrCPC` and `(TypeLibTypeFlags)0x1000` for `IObreVanDBMgrDataCallBackEvents`. Comparing the assembly's custom attribute metadata before and after the edit would be a stronger check that the change only affects the source.